The startup job test for a company with a custom app type (SELTAVEX) claims the first screen has no "发现新版本，是否进行升级?" prompt. Yet it then confirms with "ok" and expects the app.apk download. The test should require the upgrade prompt and then the welcome message, with plain failure output.

Today the test reads app.Screen into s0 and checks that it does not contain the upgrade prompt. The very next step answers "ok", expects "!! 提示: 欢迎使用云压铸", and then expects the last opened URI to end in /Files/Download/app.apk. That only makes sense if the upgrade question is on screen first, so the negated check contradicts the flow it sits in. Probably the "!" was left over from chasing a failure.

The second assertion carries a large failure message: PhonePlatform.Errors, OpenedUris, s1.Substring(0, 60), the stored WelcomeMessage and Store.Log. That is debugging residue. The Substring(0, 60) would also throw if the screen were shorter than 60 characters, which would hide the real mismatch. I will turn both checks into Assert.Contains, with the prompt positively expected on the start screen and the welcome expected after "ok". xUnit already prints the actual text on failure. The URI check and the later AppType check stay as they are, so the test still pins down the full sequence: upgrade prompt, then welcome, then apk download, then the app type recorded in settings.